The row view model behind the shift-demand list on the rules settings screen has a generic name, RuleItemViewModel, even though it only holds shift demands: apply days, target shift types, and minimum and maximum counts. Every other list on that screen has a row type named for its rule kind, so this one reads as a shared base or catch-all. That misleads anyone who is reading or extending the rule editors. The row type should be named for what it represents. The screen's behaviour, the saved data and what users see must not change.

In this view model the demand list, `_demands`, is a `List<RuleItemViewModel>`. The load method fills it from `App.DbContext.ShiftDemands` filtered by department. It copies Id, DepartmentId, ApplyDays, TargetShiftTypeIds, the resolved shift type names, MinCount and MaxCount. `CreateDayItems` builds throwaway `RuleItemViewModel` instances with only `ApplyDays` set so it can borrow their `ApplyDaysDisplay` label for each day key. The delete/edit lookup also switches on the item type and maps `RuleItemViewModel` to `ShiftDemands.Find`. The class itself sits under the "自動設定条件（必須人数・休暇数）" section. Its siblings are all specific: `ShiftNextDayRuleItemViewModel`, `ShiftSequenceConstraintRuleItemViewModel`, `CombinationRuleItemViewModel` and the fairness item. So the generic name is simply inaccurate.

I'm renaming the class to `ShiftDemandItemViewModel` and updating every reference here: the list property type, the projection, the day-label helper and the switch arm. I'm not extracting a base type or splitting it up. Nothing shows that anything else derives from it, and the goal is a clearer name, not a new structure. The switch is the spot that needs care. Its arms are type patterns, so the renamed arm has to keep the same position and keep mapping to `ShiftDemands`. A stale name there would not compile, so the compiler helps me. The day-label trick stays as it is. Moving `ApplyDaysDisplay` into a static helper would be tidier, but that would change behaviour-bearing code for no gain in this rename.

Other things need the same treatment. XAML probably references the type through `x:DataType` or `DataTemplate` `DataType` attributes. Those references may fail only at runtime, or silently stop matching a template, so I need to search the views for the old name. Any code-behind or other view models that construct or cast to it need the rename too. In passing I'm also giving a few unclear locals better names. In the evaluation code, `rules`, `allRules`, `clampedStart` and `combRules` become `staffShiftLimitRules`, `allStaffHolidayRules`, `prevStartDate` and `combinationRules`. In the dashboard warning dialog, `criticalWarns` becomes `shownWarnings`, which better matches that it is just the first six warnings shown.

There is no behaviour to test beyond the behaviour staying the same. A useful check loads a department's demands and asserts the list items are `ShiftDemandItemViewModel` with the mapped fields intact. It should also confirm the day check items still get the same labels, and that selecting a demand row resolves to the matching `ShiftDemands` entity for edit and delete. A quick manual pass over the settings screen would also catch any broken data templates.